Several integration test classes each build their own signed-in mobile or tablet client against the test host, repeating the same few setup lines. This wiring should live in one shared place, so tests stay short and a change to client setup only needs making once.

Today DocumentHistoryTests builds a DemandsClientMobileService inline. It connects to app.Server.BaseAddress, sets an HttpClient from app.CreateClient() with a DefaultHttpClientConfigurator, and logs in as sidorov with the login as the password. Other test classes carry near-identical private helpers or inline code. MobileClientTests has a Mobile() fixed to kuznetsova, DocumentEditTests has a static Mobile(app, login) plus inline tablet setup, and AutocompleteTests and DiscussionTests do the same. The fixture DemandsApp is the natural owner, since every test already holds it.

I'll put Mobile(login) and Tablet(login) on DemandsApp. Each awaits StartedAsync before touching Server, so callers needn't care about startup order. I prefer this to promoting DocumentEditTests' static helper, which would tie the other classes to a test class. In this file the call becomes app.Mobile("sidorov"), and the using directives for Demands.Mobile and Demands.Mobile.DTO.User drop out. The test's assertions stay the same, so its existing accept-with-comment flow still pins the behaviour.